On the task View page, the attachment download serves whatever attachment id the postback names, even one belonging to a task in another team's project that the user has no right to see. A download should follow the same rule as the attachment list: no ViewAttach right on the attachment's project, no file. Such requests should go to the NotAllowed page.

Right now the download handler in the attachment control opens a connection and calls sp_tmTaskAttachmentSelectSingle with the id from hTaskAttachmentID, then writes the bytes out. The id, content type and file name all come from hidden fields in the postback, so nothing ties the file to the task on the page or to the user's rights. I will not trust the page's TaskId either. Instead I look up the attachment's own task, then its category's ProjectId, and require CurrentUser.HasRight("ViewAttach", projectId), since that is the right that shows the list. If the attachment does not exist, the lookup returns null, and that also redirects to NotAllowed.

While I'm here, the bare catch swallows errors silently, so I'll show the message in lblError. I'll also quote the filename in the content-disposition header so names with spaces survive. The test should keep the existing own-file download passing. It should then insert an attachment on a task in a separate team, post the download from the user's own task page with that id, and assert that the browser lands on /Authentication/Common/NotAllowed.aspx.